The summary section of the report prints, beside the total value of the previous days, a total quantity. That quantity is wrong. It is a figure carried over from the earlier sales pass, not the sum of the days listed in the summary. The printed quantity total should match the days shown so that the two totals agree.

In the summary loop, AV26CECdxDta steps forward one day at a time while it is less than AV28CECdxDta_Fin. Each day's value AV33Vlr is printed, and AV35TotVlr is reset to zero before the loop and added to on each pass. The existing comment says the quantity printed next to that total is still AV43TotQtd, left over from the sales pass. Nothing in this loop resets it or adds to it, so the printed figure counts something else. The clear fix is to treat AV43TotQtd the same way as AV35TotVlr: set it to zero with the other totals before the while loop, and add the day's AV40Qtd1 on each pass right beside the AV35TotVlr sum. I also need to rewrite the comment so it no longer says the quantity is stale.

It still needs a look whether AV40Qtd1 is filled for each day inside this loop, or whether it too is probably a leftover value. The cast to int matches how AV43TotQtd is used. I also need to check whether later code depends on AV43TotQtd keeping its sales-pass value after this point. If the loop does not run at all, both totals should be zero. A test should check that the printed quantity total equals the sum of the quantities for the days listed.